The start-screen tests only partly guard against runtime errors. Only the loading-to-home test checks that nothing was logged as an error; the select-screen, aircraft-button and drag tests pass even if the game logs errors along the way. The select-screen test's claim about the looping fighter particle also does not match when it really appears. Every start test should fail on any logged error. Waiting for a scene should be written the same way as in the other test classes, with a failure message that names the scene the game is stuck in.

StartTests keeps its own private Scene property over SceneManager.GetActiveScene(). Its loading test polls with Host.RunUntil inside Assert.True and calls NoErrors only at the end. The other tests in the class never call NoErrors. The lesson and shooter tests each do their own version of the same wait: ShooterTests compares the scene name inline, and Lesson2Tests wraps a bool-returning Reaches in Assert.True. I want one shared helper on GameTest. It exposes Scene and a Loaded check, and its Reaches asserts the scene was reached with the message "still in " plus the current scene, then asserts no errors. Because the assert happens inside the helper, callers stop wrapping it in Assert.True, so the Lesson2 call sites and the shooter's inline wait have to change with it. The private Scene and the SceneManager using in StartTests go away.

The select-screen test currently asserts that fighterloopparticle is active 1.5 seconds after loading elrivex_Select. GameObject.Find only returns active objects, so the check really means the particle is already there by then. That is probably wrong: the particle comes up later in the lock animation. I'll pin that down by asserting Find returns null at 1.5 seconds and non-null after one more second. The later reload still expects it present, and the tap still lands in elrivex_Scene444.

Every test that ends without a Reaches call gets a trailing NoErrors. That covers the unlock path, the button that stays on Select, and the drag clamp at -1.6. The loading test keeps its Time.time range of 99 to 102 after the wait, and the error check now runs inside Reaches.